The "show advanced details when checking in a document" preference does not behave as a per-user choice. The check behind IsEnabledAdvancedPanel reads the client-level value, so a user who changes the setting for themselves sees no effect. It should follow the user's own value.

Separately, while documents load for attaching to an email or for showing as PDF, the "@General_LoadingDocuments" progress should be shown in the non-default form of ShowProgress, both initially and when it reappears after the "document deleted" message. These are small behaviour corrections that users notice directly.

IsEnabledAdvancedPanel casts the BoolShowAdvancedDetailsWhenCheckInDocument setting to Setting.DropDownValueNew and compares its value to 10017, but it takes Value(Setting.TypeSetting.Client). That is why a user's own choice is ignored: the panel follows the client-wide value. Other code, for example the AllowDocumentRegistration check, reads a DropDownValueNew at a chosen level, here TypeSetting.User. For this preference I will read TypeSetting.UserSetting. I am leaving the comparison against 10017 as it is. I still need to confirm that UserSetting is the right level for this setting, and how it resolves when a user has never set it. If it does not fall back to the client value, users with no saved choice could see a change in default behaviour.

The email-attach path and GetDocumentToShowAsPdf each call RunningProcess.ShowProgress with only the label. They call it once at the start, and again after HideProgress and MsgBox_Old when a document turns out to be deleted. The fix is to pass False as a second argument. I should check what that parameter controls in RunningProcess before relying on it. The important point is that every ShowProgress call for this label in both paths gets the same argument. Otherwise the progress would look or behave differently after the deleted-document message than it did at first. The hide, message, show sequence stays the same. GetDocumentToShowAsPdf still returns with the progress showing, so its callers still have to hide it.

Some other files now spell out types in full, such as GartaNia.Fundamentals.Model.Document, Fundamentals.Model.FileFolder, Fundamentals.Enums.Function and GartaNia.Fundamentals.Model.Settings. That probably means an unqualified name like Document or Settings has become ambiguous somewhere. Settings.AllSettings and the Document-typed dictionaries in this file still resolve to the intended types only if nothing here conflicts, so I need to recompile and check for ambiguity errors.

For tests, I want three checks. First, IsEnabledAdvancedPanel should be True when the user-level value is 10017 and the client value differs, and False in the reverse case. Second, in the email-attach path and in GetDocumentToShowAsPdf, every ShowProgress call, including the one after a deleted-document message, should pass False. Third, GetDocumentToShowAsPdf should still return an empty dictionary when the document is missing.